When a folder is opened after its path is checked (for example with vi's l, or from a result panel), the "Checking" line stays on screen after the check has finished. It should disappear once the check settles, unless something else has replaced that line in the meantime.

Today the path check shows a checking line before the probe starts. If raw is set it goes through problem.Set(checking); otherwise it goes through StatusEvidence(checking). CheckOffLoop then probes the folder and the config directory, and is passed an answer callback, a late callback and a final callback. The final callback only invokes settled. None of these three paths ever removes the checking text, so it lingers, for instance after vi's l opens a folder. I want a small object that holds the session, raw, problem, checking, generation and settled, and clears the line from all three paths. Its clear should only remove the text if it is still this check's own: the generation, _checkingShownBy, or whether the current line still equals checking. That way a refusal or newer message is not wiped.

The dropped path replaces the bare settled invoke and must still call settled. The result-panel caller's ProblemLine setter now receives null when the line is cleared, so that caller should store "" instead. A test should show that after jl the screen has pack.tar and no "Checking".